The door and window icons leak GDI resources. Every time the app asks for the icon of a door, window or trunk, a native bitmap handle is created and never released, and the managed bitmap behind it is never disposed. In a long auditing session the handle count keeps rising until drawing fails or the process hits the GDI limit. The icon lookups should return the same images while leaving nothing behind. Separately, the decimal-padding routine misbehaves on machines whose culture uses a comma as the decimal separator. It should produce the same dot-based output everywhere.

Today the door-icon lookup switches on the door name and, for each known name, calls Imaging.CreateBitmapSourceFromHBitmap on the result of Properties.Resources.SomeDoor.GetHbitmap(). GetHbitmap hands back a fresh GDI HBITMAP that the caller owns and must free with DeleteObject. Nothing frees it, so every call leaks one GDI object. The System.Drawing.Bitmap that the resource property returns is also never disposed. The generated resource accessors probably build a new Bitmap on each access, and I should confirm that in the designer file. So each lookup also leaves a managed bitmap, with its own native memory, for the finalizer. Icons are fetched often, so the leak grows with use.

The fix is to free both objects once the WPF image exists. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so deleting the HBITMAP right after that call is fine. I'll add a P/Invoke for DeleteObject from gdi32.dll, marshalled as a Bool return, and a small private helper that takes the Bitmap. The helper wraps the bitmap in a using block, gets the handle, builds the BitmapSource in a try, and calls DeleteObject in a finally, so the handle is released even if conversion throws. Every case in the switch then becomes a one-line call to that helper. The unknown-name default still returns null.

I thought about caching one frozen BitmapSource per door instead. That would also stop the leak and avoid repeated conversions. But it changes lifetime and identity for callers, which may expect a fresh object, and it does not remove the need to free the handle on the first conversion. Encoding through a MemoryStream would also avoid the HBITMAP, but it is slower and more code than the problem needs. Releasing what we allocate is the smallest correct change.

Disposing the bitmap only holds up if the resource property really returns a new instance each time. If it ever returned a shared instance, disposing it would break later calls. That is the one assumption I'll check before relying on the using block. Another door-icon helper elsewhere in the project, which gives windows their own icons while both trunk names share one, uses the exact same GetHbitmap pattern. It needs the same helper and DeleteObject import, or it keeps leaking.

The decimal-padding routine has a separate bug. It checks that numDecimalPoints is between 0 and 4 and then calls number.ToString() with the current culture. Later it searches for "." and appends one if none is found. Under a culture whose decimal separator is a comma, the string has no dot, so the code adds a dot after the comma-formatted digits and the output is corrupted. Formatting with CultureInfo.InvariantCulture makes the dot search match the actual separator. CultureInfo is already imported in this file.

Tests should pin down three things. First, every known door, window and trunk name returns a non-null BitmapSource and an unknown name returns null. Second, calling the lookup many times in a loop leaves the process GDI object count roughly flat. Third, with the thread culture set to a comma-decimal culture, the padding routine returns the same dot-separated string as under the invariant culture, both for whole numbers and for numbers that already have decimals.